In puzzles with colour groups, where each colour region also needs every digit once, the solver's unique-rectangle step uses rectangles that are not deadly patterns. It then removes candidates that belong to the real solution, and the puzzle gets stuck or ends with wrong digits. A rectangle should count only when swapping its two digits would still satisfy the colour groups. Solving such puzzles should always reach the correct solution, for rectangles with bivalue corners and for rectangles with solved corners alike.

Today the rectangle loop skips a rectangle only when all four corners share one mTabsFarbB value, and it spells that out as six pairwise equalities. That is the wrong test. A swap of the two digits keeps a colour region valid only when the region holds the two digits on corners that share a row or a column. So iZa has to share its colour with iNo or with ZAdrei, the two corners it lines up with. If iZa's colour differs from both, the swap breaks a colour group. In that case the rectangle is no deadly pattern and has to be skipped. The old condition let these rectangles through. I replace it with the two inequalities and update the comment to match. A similar check elsewhere probably needs the same treatment: one that compares x with iSpalt_IX1 and iSpalt_IX2.

In the branch where ZAzwei is solved and iZa is a bivalue cell holding ZAzwei's value, the guard tests iZa against ZAdrei's Wert. The matching guard on ZAdrei tests iNo's value there and excludes ZAzwei's value. So the symmetric condition for iZa should exclude iNo's value instead. As written, it checks a value that probably has nothing to do with the pattern. That lets a non-deadly case of three solved corners pass through.

Edge cases: iNo and ZAdrei, if given (Vorgabe), are already filtered out before the colour check. Corners that share one colour still qualify. A test should take two colour-group puzzles, one where a broken rectangle has three bivalue corners and one where it has three solved corners. It should run NAECHSTER_LOESUNGSSCHRITT until nothing is left unsolved, within a step limit, and assert that each step succeeds and that every Wert equals its Ergebnis.